In the settings panel, the voice and sound toggles are crossed: switching off "voice" mutes sound effects and vice versa. Also, picking one non-Chinese language still shows the China-only social links. Each toggle should control its own channel, and the social section should follow the chosen language.

In the setting listeners, toggle_voice's onValueChanged writes AudioPlayer.Instance.OnSound and toggle_sound's writes OnVoice. Each toggle reaches the wrong flag. The fix is to point each toggle at its own flag. I am not renaming the transforms or the AudioPlayer properties, because other code probably depends on those names. Both handlers still play the UI button sound first, and that stays as it is. Separately, one language button's handler, probably the Korean one since that is the last language the test visits, sets isChina = true before RefreshText. That is likely a copy from the Chinese handler. Because of it, the china social group shows for a non-Chinese language. That handler should set isChina to false.

A test should click toggle_voice alone and assert that OnSound is still on while OnVoice is off. Then it should click toggle_sound and assert that both are off. After cycling through every language and ending on Korean, it should assert that setting/social/other is active and setting/social/china is not.